In the frame plan form, the class type that keeps its faculty independent of the criteria is referred to as a "temporary class" and hard-coded as the number 3. That type is actually the Regulation 43 class type from the shared class-type enumeration. The name is misleading next to the real temporary-class flag, and the literal can drift from the enumeration. The form should refer to that type correctly.

Today the form has a private constant ClassTypeTemp set to the literal 3. It is used in two places. When lookupScienceID is cleared, the class and special-branch-subject selections are kept if intClassType equals it. In lookupClassID_Validated, the science ID is not pushed from objClassEdit for that type. The trouble is that a few lines away the code also checks objClassEdit.IsTempClass, which is the real temporary-class concept. A reader naturally assumes both are the same thing, but the type being excluded is Regulation 43. Because the value is a bare 3, nothing ties it to Global.ClassType, so a renumbering there would silently break these checks.

I'll rename the constant to ClassTypeRegulation43 and define it as (int)Global.ClassType.Regulation43 instead of a literal. I'm keeping a named constant rather than casting inline at each comparison, because intClassType is an int? and a single cast in one place stays readable. I'll also fix the doc comment and the inline comment in the faculty-cleared branch. Behaviour is unchanged only if Regulation43 really has the value 3, and that still needs a check in the enumeration. A test should pin down that, for a Regulation 43 class, clearing the faculty leaves lookupClassID set, and validating the class does not overwrite lookupScienceID, while other types behave as before.